On the ModularRack model, calling GetPosLoopParams or SetPosLoopParams when the device check fails throws straight to the caller, instead of being reported like other device errors. Both methods should report that failure and not throw, matching the other accessors and the other device models.

Right now GetPosLoopParams and SetPosLoopParams call VerifyDevice(GetCurrentMethod()) before entering their try blocks. Only the Channel call is covered by the DeviceException catch. So when verification fails, for example because no channel exists yet, the exception goes straight up to the UI caller. GetStageAxisDefinition already does the check inside its try, and the existing comment points out that difference. The same split exists in the TDIEngine, Benchtop brushless and TCube brushless models, and they are being fixed the same way.

The fix is to move VerifyDevice into the existing try so the current catch handles it. That way I don't add a separate catch around the check or duplicate the reporting logic. I need to confirm that VerifyDevice throws DeviceException and not some other type, otherwise moving it changes nothing. The getter probably returns null on the caught path, which callers have to accept. A test should build a model with no channel, assert that GetPosLoopParams returns null, and assert that SetPosLoopParams does not throw.